In the alert-listing code, the local variable that holds each alert's list title is named as if it held a user, which misleads anyone reading or maintaining it. Rename it so the name matches what it stores. The semicolon-separated output must stay exactly the same.

Inside the loop over alerts, four strings default to "None": Title, UserA, ItemT and AlertType. UserA is only ever set from alerts[j].List.Title, and only when List is non-null. It then goes into the second field of the "Title;...;ItemT;AlertType" string that is added to Alertas. The name suggests a user, but the value is a list title. That invites mistakes, for example someone later putting a user value there or misreading the second field. ListT matches the value it holds and follows the same pattern as ItemT.

This is a rename of a local variable only. I need to change the declaration, the assignment in the null-checked List branch and the concatenation. The order of the fields, the "None" default and the separators stay unchanged, so anything that splits these strings on ";" is unaffected. Because the name is local to the loop, nothing outside the method can refer to it. A test should confirm that the second field still carries the list title, and is "None" when List is null.